Several local variables and fields across the scene and task scripts have names that are unclear or misleading, such as markMi6, mmy, fkk, tyty, stogle and tmp0–tmp2. Readers cannot tell what these hold. They should be renamed to describe their contents, with no change in behaviour.

In this file, the day-cell setup makes a sprite from "ButtonIconsAtlas" when imageName is not empty. It then places the sprite at a local z of -0.1 under dayD[i]. The variable holding that sprite is called markMi6, but the object is simply named "Mark". The "Mi6" suffix is unclear and says nothing about what the variable holds. Renaming it to mark matches the GameObject name. The variable is used only inside that block, so nothing outside the block needs to change. I keep the arguments to CreateSpriteFromAtlas exactly as they are.

The same cleanup runs across the other scripts. In ButtonAudioVisual, tmp0–tmp2 become per-wave color names. I rename both the declaration and every use together so the code still compiles. This is a pure rename: a test only needs to confirm that the build succeeds and that the day marks still appear in the same place.